Once a player wins level 29 and the saved Level becomes 30, the main menu's Play no longer starts anything, so level 30 is unreachable in normal play. Play should lead to level 30 until the game is actually won.

Right now, past level 1, the menu only sends a player into a level while `Level>=2 && Level<30`, so a saved 30 makes Play a dead end. Our tests work around this: `ToLevel(30)` writes Level 30 into PlayerPrefs while the story runs, as if someone had edited the prefs by hand. That hides the real gap. I would rather keep the upper bound and also let level 30 through while "Winner" is not 2. That way Play still does nothing after the final win, instead of replaying level 30 forever.

With that in place, the `thirty` hack in `ToLevel` goes, and the schedule test passes the real level straight in. The level-30 test should walk the real path. It wins 29, reaches the Winner scene, and sees Level 30 saved. It then restarts, plays into level 30 and wins it. ExPoints is checked against whatever winning 29 left, not a fixed 100. A separate menu test should pin that Play stays on main once Level is 30 and Winner is 2.